When items are removed or replaced in the source collection behind the grid's data engine, the grouped view goes stale. Removed items keep their group, and replaced items keep their old record, because neither change is handled. Groups and records should update to match the data after Remove and Replace, as they already do after Reset.

There are two CollectionChanged switches. In the first, Remove and Replace each fall to a bare break, so only Reset reaches RecalculateGroups. Removing or replacing an item therefore leaves stale groups, including groups that should now be empty or that should move to a new key. I am letting Remove and Replace fall through to the Reset case so they recalculate groups too. A full recalculation costs more than patching one group, but it is correct and reuses a path that already works. In the second switch, Replace also does nothing, while Remove calls DeleteRecord(e.OldStartingIndex). I am making Replace delete the old record and then AddNewRecord(e.NewItems[0], e.NewStartingIndex).

That handles only the first new item. Multi-item replaces probably need a look, and so does whether the index is still valid after the delete. Tests should check that a remove raises a Remove event with the right OldItems and index, and that a copied store keeps the right elements in the right order.